Views that render a vehicle photo can already get its URL through the vehicle helper extensions. They have no equally easy way to show how large that photo is for a given order and size version. Razor pages and other callers should be able to ask for a readable size text straight from a Vehicle.

The existing helper builds a VehicleImageService by hand for the URL. It gets ImageServiceOptions and DataProvidersOptions from Instance.GetService. It hands in a fresh ImagesDbContext from ImagesDbContextFactory and forwards vehicle.UID, order and version. The service probably already has a VehicleImageSizeAsString that takes a UID, but that needs a service instance, which views don't have. So I'll add a matching extension on Vehicle, built the same way, so call sites read the same as the URL one. It can't go through DI because these are static extensions.

One thing I don't want to copy: the URL helper never disposes the context it creates. In the new method I'll wrap the context in a using block. That ties the context's lifetime to the call, and the string result doesn't depend on the context once it is returned. A test should check that a missing image (order or version not present) still gives a sensible string rather than throwing.